The entry event view no longer compiles against the current event queue and push-claim APIs. Its click handlers for the Facebook bonus, text claim and redeem code buttons still set an event-queue flag that no longer exists. The text-claim and photo-claim visibility checks read counters on PushClaimController that have been renamed. I want the view to build again, and to behave as before: each of these buttons hands control of the event queue to its dialog, and each claim button shows only when its count is non-zero.

Right now the three click delegates on mFacebookBonusButton, mTextButton and mRedeemCodeButton each call HideList and set EventQueue.mTakeOverEvent to true before they open a dialog or push RoutineShowRedeemCode. Then they move to the NotifyDialogs page on the next frame. The comments say why: the flag has to be set before the dialog opens so the queue hands control over. Elsewhere, callers that used EventEnable, isRunningEvent or isShowLoginDialog are being moved onto a single EventQueue.IsEnable property. So mTakeOverEvent probably no longer resolves, and the matching thing to do here is set IsEnable to true. That keeps the ordering the comments describe, with the flag set before ShowDialog or PushAction and before ToPageNextFrame. I'm not adding a new takeover concept. The other callers already treat IsEnable as the one switch, and a second flag would split the queue state again.

The claim visibility getters read PushClaimController.textClaimedCount and photoClaimedCount. These become TextProclaimCount and SpecialProclaimCount, and the comparison against zero stays the same. I should confirm that SpecialProclaimCount really is the photo count, because the name doesn't say so. showPushClaim still depends on LogonController.isBindedBefore, which is now defined there as bound to Facebook or Google+. While I'm in these delegates I'll write them as delegate() for consistency with the other handlers in the file. Nothing else changes. HideList, the dialog calls and the page switch stay where they are.

To test this, I'd check three things. After each of the three button clicks, EventQueue.IsEnable is true before the NotifyDialogs page switch on the next frame. showTextClaim and showPhotoClaim are false exactly when their counts are zero. The redeem code button stays hidden, since its getter is always false.